In the rates window, picking some tables from the table list for the first time does not show that table: the grid's caption and rows stay wrong or the pick fails. Every table in the list should show correctly on its first pick in a freshly opened window.

Two of the table-style builders, the one that sets up the cmb_baoe column and create_dgtablestyel_车损免赔额, end by adding their tablestyle to dg_fl.TableStyles themselves. The other builders probably leave that to the code that calls them. If so, these two tables register the same style twice on their first pick. That probably throws or leaves the grid out of step, so the caption and DataSource never switch to the picked table. The fix is to drop the self-registration from those two builders so that every builder behaves the same. Making the caller skip the add for these two would keep them as exceptions. I still need to check the callers to confirm they add the style exactly once, and that a later pick of the same table does not add it again.

For the test, I extend the existing rates test. It opens a new folder and walks cmb_tablename from index 1 through every other item. After each pick it asserts that grid.CaptionText equals the combo's text and that the DataSource's table name equals SelectedValue. It also pins the list at 8 tables, so a shrinking list cannot make the test pass by skipping tables.